The hand-written render-tree code in JobResponseView is full of redundant explicit casts on attribute values and has a temporary variable that does nothing. That makes it noisy and harder to read. It should match the cleaned-up style used across the other components, with no change in behavior.

JobResponseView's BuildRenderTree passes _job.Tx to JobDisplayFiles with an explicit cast to ElnebexEntry. It also casts _imageBase64 and _imageFilename to string before handing them to ImageOutput. On the JSON branch, the response is read into a local tx that is then just assigned to _job. These casts probably add nothing, since the values presumably already have those static types. The other components in this sweep (ElnebexValueDisplay, Explainer, InCheckbox, ModelCard, MainLayout) are dropping the same kind of object?/type casts.

I'm removing the casts and assigning the ReadFromJsonAsync result straight to _job. I'm not reworking the render logic itself. The one thing I need to confirm is that Tx really is typed as ElnebexEntry. If it's a base type or interface, dropping the cast would change the compile-time type of the value passed to AddAttribute. A render test that checks JobDisplayFiles receives the same Entry and ImageOutput gets the image and filename is enough to pin down that behavior is unchanged.